Clipping and sectioning leak temporary modeler bodies. The trimmed sheet made in the working partition and each intermediate sub-body are left undisposed, so repeated section or clip operations build up orphaned bodies and memory. Also, computing section edge intersections throws a null reference when no hatch settings are present. These bodies should be freed once used, and a missing hatch-settings object should simply mean no edge intersections are computed.

Today the code creates the trimmed sheet through ClippingHelper.CreateTrimmedSheet inside a SetPartition block for the working partition. It hands that sheet to CreateClippingVolume and returns the result, but never disposes the sheet. In the sub-body loop, each subSolidBody is processed into a tempBody that goes into partialSubBodies, and subSolidBody itself is never released. I plan to wrap the sheet in a using statement. A using on a null reference is fine, so I can keep the null check inside it. The early return of clippingBody still disposes the sheet on the way out, which is what I want because the clipping volume is probably a separate body. I still need to confirm that CreateClippingVolume copies the sheet and does not keep a reference to it. For the loop, I dispose subSolidBody right after its partial result is added, since nothing later in that iteration uses it.

Separately, the section code reads hatchSettings.ShowEdgeIntersections without checking for null. Guarding with hatchSettings != null means a missing settings object simply skips edge-intersection points. Tests should cover three things: clipping still returns a valid body after the sheet is disposed, the sub-body path gives the same partial results, and a section with null hatch settings completes without any intersection points.